The loading screen code in IxdeZo.UI is hard to read because its local variables carry meaningless names. The progress fill value is called num, the login counter is @int, and the hint index is num again. SetFirstHint also routes a constant index through throwaway locals. Please clean up these names and the needless temporaries so the intent reads at a glance. Behaviour must stay exactly the same: the fill, the effect position, the progress label, the login count and the hint selection.

The progress update computes 0.1 + 0.85 × progress. It stores that in num, assigns it to curProgress.fillAmount, and uses it to place loadingBarEffect at -302 + 604 × num. The label still formats the raw progress. The login logic reads loginCount from PlayerPrefs into a local named @int, increments it and writes it back. Both hint methods pick an entry from hintList through a num and a text temporary. SetFirstHint always uses index 0. None of this is wrong, but num and @int hide the meaning, and the existing comment has to explain what num is. I'll rename them to fillAmount, loginCount and hintIndex.

I'm keeping the fill value as its own local rather than inlining the expression twice. It is used for both the fill and the effect position, and repeating the math would risk the two drifting apart. In SetFirstHint I'm dropping both temporaries and indexing hintList[0] directly. In SetRandomHint I keep the index local, since a named random index reads better than a nested call, and I drop only the string temporary. Random.Range with an int upper bound stays exclusive, so the index range doesn't change. The edge cases are untouched: an empty hintList would still throw in both hint methods. No other code should need to change, because these are all locals. There's no new behaviour for a test to pin. At most, a check that progress 0.5 still gives a fill of 0.525 and a "50%" label would guard against a slip.